In the client library's Equals overrides, such as LensInformation, LaserEdgeEnhancement and LaserImageFilterParameter, the cast of the incoming object sits in a local named "x". Set against "this" in a long chain of property comparisons, such as this.Magnitude against x.Magnitude, the single letter tells a reader nothing about what the variable holds. The wanted outcome is a local name that clearly reads as "the other instance", used the same way in every one of these classes. Equality behavior must not change at all, so that callers and serialized comparisons keep working exactly as now.

The Equals override in LensInformation first rejects a mismatched "other", then casts it to LensInformation and stores it in a local called "x". It then compares each property in turn. Name uses the two-argument string.Equals, which is ordinal, case-sensitive and treats two nulls as equal. Magnitude, NumericalAperture, WorkingDistance, the three OpticalAxisGap values, XyLengthPerPixelInMicroMeter and CameraAndLaserGapInMicroMeter use double.Equals. IsInterferometryLens and HasSpectrometryCorrectionData use !=. Any mismatch returns false. Nothing here is wrong. The problem is readability: "x" next to "this" in every comparison is a throwaway name.

I'll rename the local to "that". It pairs naturally with "this", so each line reads as a symmetric comparison. LaserEdgeEnhancement and LaserImageFilterParameter have the same pattern, and I'll rename their locals in the same way so the classes stay consistent. I considered "otherLens", or reusing "other" through a pattern-matching cast. A type-specific name would differ per class and lose the uniform reading. Shadowing or reassigning "other" would blur the line between the raw object parameter and the typed view. So a plain rename, touching only the local's declaration and its uses, is the smallest and clearest step.

The rename must not alter semantics. I'll keep every comparison operator and method call exactly as it is: ordinal Name comparison, exact double equality where values differing in the last bit are unequal and NaN equals NaN, and the boolean inequality checks. I'll also leave the explanatory comments untouched, including the reminder that any property added later must be compared here. Because "that" is not a keyword in C#, it compiles without escaping. I should still check that no field or property named "that" exists in these classes. I should also look for any other Equals overrides in the namespace that still use "x", and rename those too so the style stays uniform.

No new behavior needs tests, but the existing equality tests should pass unchanged. If coverage is thin, it is worth pinning down a few cases. Null names should compare equal. NaN magnitudes should compare equal. A difference only in HasSpectrometryCorrectionData should make the instances unequal.